Projecting a slope line from a base polyline to a surface works only when the surface is a TIN. On a grid surface, the line-to-surface hit always comes back as the origin, so Project draws nothing useful. Grids should give the same projected slope line as a TIN of the same shape, and a stale loaded surface of the other type must not answer for the named one.

Today GridSurface.Intersection is a stub that returns Point3d.Origin, which is also the failure value. Surfaces.Intersection makes it worse: it loads the named surface but then asks CurTin first whenever one is loaded. A grid request can therefore be answered by an old TIN. My plan is to choose by the type recorded for SurNam in the name dictionary. That means GetNameDict has to be read before the "same as current" check rather than inside it. An unknown name then matches neither "GRID" nor "TIN" and keeps the origin. I still need to confirm how TryGetValue behaves for a missing key.

For the grid itself, I split each cell along its SW-NE diagonal, the same way ElevationAt does, so hits agree with sampled elevations. I skip any triangle with a _NulVal corner. I test every triangle with RayPlaneIntersect and measure distance as the dot product with the ray direction. Hits behind PriPnt are rejected, and the nearest hit ahead wins. Walking only the cells the ray crosses would be faster, but a full scan is simpler and correct.

The Project test should become a theory that runs once on a flat TIN and once on an imported flat grid, both at 50, and expects the same vertices. To build the grid from FigTests, SurTests.ImportGrid has to become Friend. I deactivate surfaces after the import so the lookup by name is what loads the grid.